The domain-value list fails to load when no filter is set. Without a filter, the query sent to MySQL has an " and bc_id = …" clause with no " where " before it, so the query is invalid and nothing comes back. A null filter should be treated the same as an empty one. Saving or archiving mail has a similar problem: the sender id and the current user's id go into the SQL as bare values, while the other person ids there are quoted text. Unfiltered listing, mail saves and archiving should all work.

In the domainevaleur load, the query starts as "select * from domainevaleur" and only gets a where clause inside the `fFilter != ""` branch. After that branch it always appends " and bc_id = " plus `bc_filter`. With an empty filter this produces SQL that MySQL rejects. A null filter is not caught by the `!= ""` test, so it goes into the filter branch, where `Int32.TryParse` fails and the fallback builds a where clause from it. I'll test the filter with `String.IsNullOrEmpty`, and pick " where" or " and" for the bc_id clause using the same test.

A simpler option is to always write "where 1=1" and append every condition with " and". That means rewriting each filter branch, some of which I am not touching, so I'll keep the existing branch shape and only make the joining word conditional. Both uses of the test must match: if one checked only for "" and the other for null or empty, a null filter would again produce a broken statement. The `bc_filter = -1` reset afterwards stays where it is.

For mail, the update and insert in the EmailOldRow save already quote `personne_id` and the id, but `expediteur_id` goes in unquoted. `ArchiveMail` also compares `personne_id` to `Session.SessionManager.Id` without quotes. The ensemble code is getting the same treatment for `ressource_id` against the session id, which suggests these person ids are text, probably not always numeric. Unquoted, such a value can break the statement or match the wrong rows. I'll quote the sender and session ids in all three places. `statut` stays a bare number.

A test should load a DomaineValeurDataset with no filter and check that rows for the requested bc come back sorted by description, with rows from other bcs left out. It should also check that an integer filter still narrows to its domain. For mail, the test should insert and update a row with a non-numeric sender id and read the value back, and it should check that archiving sets `statut` to 2 in destinataire for the current user.